When the host command connects to chat for "evnonixtv", the connected handler joins the channel through `MainWindowViewModel.TwitchClient`. That is not the client that just connected, so the join, and the message that follows it, do not go out on the new connection. The join should happen on the freshly connected client.

The command awaits `TwitchHelixApi.ConnectChatClient("evnonixtv")` and stores the result only in `HostClient`. It then attaches `OnJoinedChannel` and `OnConnected` to that client. `TwitchClient_OnConnected` calls `MainWindowViewModel.TwitchClient.JoinChannel("evnonixtv", false)`. The event comes from `HostClient`, but the join goes to whatever `MainWindowViewModel.TwitchClient` currently holds. That is probably an older client, a disconnected one, or null.

I could have the handler use `sender` or `HostClient` instead. However, the join and the later message are meant to go through `MainWindowViewModel.TwitchClient`. Other code probably reads that field too. So I assign the new client to both `HostClient` and `MainWindowViewModel.TwitchClient` in one statement, keep the handler unchanged, and update its comment to say the shared client is now the one this method connected.

Each call still replaces both references and attaches fresh handlers. A connect that happens before the handlers are attached is still missed.

A test should check that after the command runs, `MainWindowViewModel.TwitchClient` and `HostClient` are the same instance. It should also check that raising `OnConnected` joins "evnonixtv" on that instance.